Two save problems come from the cloud copy. First, "reset game" in the debug menu does not last. The inventory is emptied, but after the game restarts, the items the player had come back from the cloud. Second, on a fresh install or any start with no local save, the save that the cloud restores is never loaded. The first item the player gets then overwrites it. A reset should stay reset across restarts, and a save restored from the cloud should show up in play and be kept. Coins should also no longer be part of the save.

Today `DeleteSave` calls `dataStorage.Delete(SAVE_FILE_NAME)` and clears `coins` and `items`. `CloudDataStorage`, when its cloud copy is ready, writes the cloud data into local storage whenever the local file is missing. So on the next start, `PullFromCloud` sees no local save and fills it back in from the cloud, which undoes the reset. The cold-start case fails in a related way. `Start` runs `LoadSave()` right after `PullFromCloud()`, but the cloud copy arrives later. The restored file sits on disk while `items` stays empty, and the next `WriteSave` replaces it with that empty state.

To fix the reset, I clear `items` and call `WriteSave()` in place of deleting the file. An empty save still exists locally, so the "fill a missing file" path never fires. This seems better than teaching the cloud layer about deletions. For the cold start, `CloudDataStorage` gains a `fileRestoredEvent` that fires after it writes a restored file. `MainController` subscribes to it and calls `LoadSave()` again. The event carries the file name, but the handler ignores it. That works while the save is the only file, but it is worth a look. I still need to check that `LoadSave` clears `items` before reading, so a reload cannot stack entries. I also drop `coins` from the fields and from both reading and writing. Anything else that still uses `MainController.coins` needs a look.

The debug menu test can no longer assert that the save file is gone. The cloud tests should restart the scene and cover two cases. In the first, a reset followed by a restart leaves the item count at zero. In the second, a snapshot restored at a cold start shows up after one frame and survives adding another item and restarting.